The task panel resets its three center transforms with `Vector3.zero * 9`. The multiplication does nothing, and a reader may take it for a real angle. The reset should just say zero. This is part of a wider cleanup of no-op code, such as stray double semicolons in other scripts.

In `TaskView`, when `type == 0`, the three `taskCenters` get `localEulerAngles = Vector3.zero * 9` before two DOTween rotations animate the outer ones. Element 0 turns toward `Vector3.forward * 9` and element 2 toward `Vector3.back * 9`. Zero times anything is still zero, so the reset already sets every angle to zero. The `* 9` looks like a copy of the 9 from the tween lines below. It suggests an offset that isn't there, and someone editing the angles could be misled.

I'll drop the multiplier and assign plain `Vector3.zero`. Behavior stays exactly the same: same starting angles, same tweens, same delay and ease. The only difference is three fewer vector multiplies on each call, which doesn't matter. I'm not touching the tween targets, since the 9-degree tilt there is intended. The same tidy-up removes stray empty statements, `;;` or `};`, in `Fish`, `JoystickControl`, `FishCreater` and `FPS`, and none of those changes alter behavior. No new test is needed beyond checking that the panel still opens with the same tilt animation.